The health-regen power-up hardcodes its tick interval and total lifetime as bare numbers in its update logic. Tuning its balance means hunting through code. These values should be adjustable from the central game settings, alongside the other power-up tuning values.

Right now the regen update checks whether 250 units have passed since rd.lastFired. If so, it advances lastFired by 250 and heals the player by GameGlobals.PowerUp_HealthRegenShotAmount, scaled by the secondary skill level. The entity is removed once 10000 units have passed since rd.startTime. The heal amount already lives in GameGlobals, but the interval and lifespan are literals. Those two numbers are what a designer would want to tweak together, so they belong in GameGlobals.

I'll add GameGlobals.PowerUp_HealthRegenShotInterval and PowerUp_HealthRegenLifespan and use the interval in both the comparison and the lastFired step. That way the fixed-step catch-up behaviour can't drift out of sync. Keeping the same values and the same >= comparisons preserves behaviour. The comment's "250" and "40 heals" would go stale if the constants change, so it probably needs rewording. A test could check that the heal count equals lifespan divided by interval.